PayFlow Pro submission mishandles the result buffer that the native pfpro library returns. The managed side treats it as a marshalled string. Because of that, the pointer handed back to pfproCompleteTransaction is probably not the one the library gave out. The fix should read the response text correctly and return the library's own buffer so it can release it.

Right now the response is a managed string, seeded from ibp31d.a(ibp31dh.d). It is passed by ref to pfproSubmitTransaction, then cloned into base.n, and the same string goes to pfproCompleteTransaction. With string marshalling, the runtime turns the returned char* into a new managed string. It probably also tries to free the native memory itself, and on the complete call it builds a fresh ANSI copy. So the library never gets back the pointer it handed out. It likely can't release its buffer, or it gets handed memory it never allocated.

I'll change the two P/Invoke signatures to ref IntPtr and IntPtr, and add using System for IntPtr. The local starts at IntPtr.Zero. I read the text with Marshal.PtrToStringAnsi, falling back to "" when the pointer is null, e.g. when submission fails. Then I pass the untouched pointer to pfproCompleteTransaction. A test should check that base.n holds the response text, and that an empty or zero result doesn't throw.